The code decoder in Obbera.Crypt keeps a local counter with the unclear name uMerker. It tracks how many unread bits sit in the accumulator, but the name does not say so. I want it renamed to say what it holds, so the bit-unpacking loop is easier to follow and maintain. Behaviour must not change.

The loop reads source bytes one at a time. It shifts each byte into the 64-bit accumulator x at position 24 minus the counter, then adds 8 to the counter. While the counter is at least LD.uCodeSize, it pulls one code i from the top bits and shifts x left by the code size. It then subtracts the code size from the counter. So the counter is the number of pending, unconsumed bits in x. The name uBitCount says exactly that, and each use now reads plainly. I keep it a uint and keep the byte casts, so the shift arithmetic is the same.

This is a pure local rename inside one method, and nothing outside refers to it. A sibling file gets a similar naming cleanup at the same time. Because behaviour is meant to stay the same, the useful test decodes known inputs across several code sizes, including ones that end on EOI. It should check that the output and returned error codes match the results from before the rename.